The dialog frmsgsAltverk still refers to its two prompt labels by the designer defaults Label14 and Label8. Those names say nothing about what each label holds, so code that sets the question and hint text is hard to read and easy to mix up. The labels should have descriptive names.

Inside HandleComboTextChanged, this form detaches the TextChanged handler first, so that restoring the text after the dialog does not re-enter the method. It then writes a question into frmsgsAltverk.Label14 and the ALTERNATIVVORLAGE hint into frmsgsAltverk.Label8, shows the dialog, restores NeuName and reattaches the handler. Renaming the controls on frmsgsAltverk to QuestionLabel and HintLabel means every caller has to follow, and this spot is one of them. The related forms are doing similar renames, for example FirstDatePicker, so this is part of a wider cleanup and not a one-off.

I am changing only the two identifiers. The strings, the handler detach and reattach, and the ShowDialog call stay exactly as they are. Any other place that touches Label14 or Label8 on frmsgsAltverk, including its designer file, still needs a check. A compile is the main test. A quick run that triggers the combo change should show both texts in the right labels and insert no duplicate row.